The tree structure types use opaque field names. The node collection on the tree is `gbc`, and a tree node's type is `gak`. Code that walks schedule trees has to use these names, which makes rendering and selection logic hard to read and easy to misuse. The fields should have descriptive names that say what they hold, and behaviour must not change.

Today the rendering code reads `visualStructure.tree.gbc` to get the node lookup. It indexes `rawArrayUnsafe` with the vertex data index and switches on `treeNode.gak` to tell `Trees.NodeType.Activity` apart from the other node kinds. The names carry no meaning. Anyone reading these loops has to remember that `gbc` is the array of tree nodes and `gak` is the node's type. I'm renaming the members in the tree definitions to `nodes` and `nodeType`. A helper or wrapper would leave the unclear names in place underneath, so renaming at the source is the better fix, followed by updating every consumer.

This is a pure rename with no logic change. The case matching on `Activity actId` and the use of `actId.item` stay as they are. The same access pattern appears in at least two places in this file and in a node-click handler that passes `node.gak` to `nodeActivityId`. Other files probably reference these fields too, so I'll search the whole project for `.gbc` and `.gak` before building. The compiler catches any leftovers. A test should confirm that activity nodes still map to the same vertex data and activity ids as before.